In the plane title's mission build, the special weapons that belong to the third and fourth plane models (the sphere and the trail) are treated like ordinary shop weapons, although they come with the plane and should be usable from the start without buying or saving anything. The flamethrower's particle emitter also starts active when the scene is built, before the weapon is used. Both should behave as they do in the real game.

The scene builder makes the sphere and trail special weapons with PlaneSpecialWeapon, gives each a fireball and a collider size, and hangs each on its plane in plane_models_list, but leaves everything else at whatever the factory gives them. A plane's own weapon is not bought and not saved. So I set sphere.upgrade and trail.upgrade to 1, so each counts as owned at its first level, and I clear game_state_name to an empty string, so no saved state is tied to it. I think that is simpler than adding a special case in PlayerSpecialWeapon for built-in weapons. I still need to check that the weapon code reads an empty game_state_name as "nothing to load or save" and does not try to use it as a PlayerPrefs key. The shop weapons made by the same builder keep their names and upgrade handling.

The flamethrower emitter's GameObject is left active when it is created, with its particle_damage_SwFlamethrower set to 5 damage and hits colliding with the enemy layer. So it probably emits and does damage from the first frame. Setting go.active to false leaves it to the weapon to turn it on. A test in the new plane-job tests should check that planes 2 and 3 can fire their weapon in a fresh game with no prefs. It should also check that no enemy takes flamethrower damage until that weapon is fired.